The contacts folder test covers access a user gets to another user's folder, to a whole user, and to a public folder. It does not cover access granted over a group, where every member's own contact folder should become visible. This case is easy to break without anyone noticing. I want the test to show that a user with a grant on a group sees each member's own folder at the granted level, in the right place in the list, with no parent. If that level allows writing, the folder must also appear among the writeable folders.

The test builds several contact sources, b, c and then a, each with an own folder. It adds a subfolder of b's folder that inherits access and a public folder owned by 0. It then writes ACL rows. From the values used, SrcType 0 probably means a group and SrcType 1 a user. DstType 2 is probably a folder, 1 a user and 0 a group. Existing grants reach b's folder through a group (level 3), c as a user through that group (level 1), and the public folder directly for a (level 4). The checks cover the ids, access levels and parents returned by getFolders, the Owner relationships, and the contents of getWriteableFolders. Nothing grants a any rights on a group as a target, so that path is never exercised.

I'll add a fourth source, d, created before a so the id arithmetic for group still works off aId. d gets its own folder. I'll put d into a separate group, aId + 2000000, through a GroupLinks row, and keep it away from the existing aId + 1000000 group so the two grants can't mix. Then a gets an ACL row with SrcType 1 and DstType 0 on that group at level 2. Level 2 differs from every other level in the test, so the access-level check shows which grant was applied.

The expected order is own, fb, fd, fc, fp, fbSub with levels 4, 3, 2, 1, 4, 3. fd landing between fb and fc suggests the shared folders of other users are probably ordered by access level descending. The public folder and the inherited subfolder still come after them. I need to confirm this against the query in the contact source rather than assume it. Because the list grows by one, the index-based checks shift. The subfolder whose Owner must match the shared folder moves from index 4 to 5, and the public folder with empty Owner moves from 3 to 4. folders[1] is still fb, so the Shared check needs no change.

For writeable folders, level 2 probably counts as writeable while level 1 does not, since fc is already excluded. So fd belongs there, between fb and fp. The check that the writeable list is cached in the session under "contactFolders" stays as is.

No production code needs to change if the group-target path already works. The test pins down that membership through GroupLinks is resolved and that the level comes from the group grant. It also checks that the member's folder is top-level and is included in writeable results. If the test fails, the folder query is where I'd look next.